The LINQ query that finds fields marked with CanFindPropertyAttribute reuses the lambda name `t` for types, fields and tuples, so each step is hard to follow. The lambdas should use names that say what they hold, and behaviour must not change.

The query runs SelectMany over types with `t => t.GetFields()`, then Select with `t` again, now a FieldInfo. It builds a tuple of the field and its first CanFindPropertyAttribute, or null if the field has none. The Where then uses `t` for that tuple and keeps entries whose Item2 is not null. Reusing one short name for three different things makes a reader stop at each step to work out what `t` is. I'm renaming the Select parameter to `field` and the Where parameter to `pair`. I'm leaving the SelectMany's `t` alone, since it really is a type there.

This is a rename only. The tuple's first element is inferred from the lambda parameter. Its name changes from `t` to `field`, but the Where reads only Item2. I'll still check that later code keyed by tag reads the tuple positionally or by a name that still exists. The same kind of rename happens in a flag's Equals override and in the box debug drawing. No new test is needed; existing tag lookups should still pass.